Some detail dialogs built on MultipleDBItemDetailDialog cannot lay out their controls as soon as they are constructed. ConsignationEquipmentDetailDialog and NewArticleQuantityDialog only know whether they are editing one item or several once they are loaded. Today the base constructor always draws the fields straight away, so these dialogs get the wrong layout. They need to draw on Load instead, picking the single or the multiple layout there.

Right now the MultipleDBItemDetailDialog constructor sets up aItems and aGUIElementBindings. It reads lWithCheckBoxes and lAddOkCancelButtons from args[2] and args[3], sets lFillCommonData, and then calls _DrawControls unconditionally. A subclass that wants to choose its layout by how it is loaded has no way to stop that early draw. I'd rather not add a virtual hook or change the public params constructor, because every existing subclass passes straight through it. So I keep the public constructor as it is and have it chain to a new protected overload that takes a leading bool lUseLoadForDraw. The overload stores the flag in a field and skips _DrawControls when the flag is set. The existing behaviour stays the default.

ConsignationEquipmentDetailDialog and NewArticleQuantityDialog then call base(true, args). Consignation also forces lAddOkCancelButtons to true after the base constructor has run, because its callers wait for OK. The Load path of these dialogs probably still has to read lUseLoadForDraw and call the drawing itself; that needs a look. A test should pin down two things. A default-constructed dialog has its controls right after construction. A load-drawn one has none until Load, and then has the multiple layout when several items are loaded.